In the reclassification-schema form, entering a voice number that is not a valid integer (for example an 11-digit number) makes Save and Delete throw an unhandled conversion exception instead of warning the user. Also, when the database refuses a write, the failed change stays pending in the form's in-memory table, so the next save retries it and the grid no longer matches the archive. The form should warn about an invalid number and not proceed. After any failed save or delete, the table should go back to its last committed state. The same holds for the companies and balance-import forms.

Today the Save handler parses the voice number with Convert.ToInt32(txtCodiceSC.Text), and the Delete handler uses Convert.ToInt32(txtCodiceSC.EditValue). Non-numeric text, or a value too large for an int, throws a FormatException or OverflowException before any check runs. In the Save path I'll switch to int.TryParse. If it fails, the user gets a "Indicare un numero voce valido." warning, focus goes back to txtCodiceSC and the handler returns. In Delete, the existing guard already shows "Richiama la voce da eliminare." when the description is empty. I'll fold a failed parse into that same condition, because a voice that can't be parsed can't have been recalled. I'll go through Convert.ToString on EditValue so that a null value simply fails the parse.

The second problem is that ad.Update(dt) in the save routine has no guard at all. The delete path already catches exceptions but leaves the deleted row marked. Either way, the DataTable keeps Added, Modified or Deleted rows, and the next Update pushes them again. I'll wrap the save's Update in try/catch, call dt.RejectChanges() and show an error dialog. In the delete catch I'll reject changes on the SchemaRiclassificato table. I chose RejectChanges over reloading from the database because it restores the exact pre-edit state without another query, and a reload would fail anyway while the archive is refusing writes. The companies and balance-import forms have the same catch blocks, so they get the same rejection.

Tests should cover three things. An out-of-range number like "12345678901" should produce the validation message on Save and the recall message on Delete. With the archive set to refuse writes, a failed save should show the "Errore durante il salvataggio" message. After every failed save or delete, GetChanges() on the table should return null, and an edited company description should revert to its original value.